Tension-hold skills whose effect value is at or below zero are reported by GetAbnormalStateType as FixTension, never as AntiFixTension. This means anti-holds get grouped with ordinary holds. Such skills should report AntiFixTension so they are pooled separately, while positive-value holds still report FixTension.

In GetAbnormalStateType, the tension check tests IsAffectTensionHold first and returns FixTension. Only after that does it test IsAffectAntiTensionHold. The existing comment already says the anti check is a narrower form of the tension-hold check. Because of that, every skill that passes the anti check also passes the broad one, and the AntiFixTension branch can never be reached. The fix is to test the narrower predicate first and fall back to FixTension. I will not change either predicate, since they may be used elsewhere; that needs a check. Swapping the order alone fixes the classification. The comment should be updated to describe the new order instead of saying AntiFixTension is never returned.

Other code that switches on AntiFixTension has always been dead and now becomes live, so it probably needs a look. A test should build one own-target tension-status skill with a tension value. At 50 it should report FixTension, and at 0 it should report AntiFixTension. That pins down the zero boundary.